The camera data form's frames grid no longer matches the current DataGrid control's column-editing options. The nine columns set up in the column-initialisation routine, from Frame through Flash +/-, still ask for an edit mode under its older name. That name is out of step with the renamed set the rest of the application now uses for its grid columns. The form should set up these columns the same way the other maintenance forms do, so the user can still type values directly into every frame cell and the form builds cleanly against the updated control.

In frmCameraData, the column setup runs only when dgFrames.Cols is 0. That check lets both Load and LoadData call it without duplicating columns. It then adds nine columns (FrameNum, SS, fS, Mode, Meter, FSync, FLength, EC, FC), each with a width, a header caption, left alignment and an edit option. Every one of them passes DataGrid.DataGrid.DG_ColEditOptions.Add_Edit. The DataGrid control's DG_ColEditOptions values are moving to a consistent DG_CE_ prefix. frmGeneralDataMaint now uses DG_CE_None, DG_CE_DropDown and DG_CE_Manual, and frmAutoLoadOptions uses DG_CE_None. So Add_Edit here is a leftover, and this form probably will not compile once the enum is settled.

The real question is which new member matches what Add_Edit meant. The name implies the user can type into the cell when adding or editing a row. In frmGeneralDataMaint, the free-text columns like SerialNo and Camera Type map to DG_CE_Manual. The lookup-backed columns like Manufacturer and Type map to DG_CE_DropDown. I could make some frame columns drop-downs, since Shutter Speed, fStop, Mode, Meter and Flash Sync are backed by lookup tables in frmCtgMain. But that changes behaviour, and this grid has never had a drop-down list wired to it. Frame number, focal length and the two compensation values are plainly free text. So I'll map all nine to DG_CE_Manual and keep the behaviour as it is. Whether to turn some of them into drop-downs can be a separate decision.

Widths, captions, alignment, the field names bound to the XML and the trailing empty argument all stay the same. So does the guard on dgFrames.Cols, so calling the routine twice still adds the columns only once. I'm only touching the enum argument. Nothing in this routine depends on the numeric value of the enum, so the ordering of members inside the control shouldn't matter here.

Elsewhere, anything in this form that reads edit modes back from the grid, or handles cell-edit events keyed on the old names, still needs checking against the renamed members. I also want to search the project for any other remaining Add_Edit or DG_EOPT_ references, because those would fail the same way. Two of the other forms in this change also switch DAL process identifiers, and frmGeneralDataMaint also switches the registry key passed to PC_DAL. I'll check whether this form reads data through PC_DAL with any of the old identifier names. If it does, those calls need updating in the same pass.

For testing, I'd open the camera data form, check that exactly nine columns appear with the expected headers and widths, then trigger LoadData again and confirm the column count doesn't grow. Each cell in a frame row should accept typed input as it did before, and the values should save back under the same field names.